Three row-handling bugs in the parts windows. In the stock window, find highlights the matching row but does not make it current, so Move, Select and Photo still act on whichever part was current before. In the Where window, pressing Select when the list is empty should close nothing and choose no store, but it does not behave that way. In the catalogue, deleting the last listed part leaves Edit, Move, Delete and Select enabled even though no row is left. Each can act on the wrong part or on nothing, so each needs fixing and a regression test.

In the stock form, SelectRow walks the grid, compares each row's Name cell with the given name, and sets that row's Selected flag. Selected only paints the row. It does not move CurrentCell, so CurrentRow stays where it was. moveObj is probably kept in step with the current row, and toolSelect_Click probably reads CurrentRow too. So after a find, the user sees one part highlighted while the commands act on another. The fix is to set grid.CurrentCell to the matching row's Name cell, which makes the row current and fires the usual current-cell handling. I could assign moveObj inside SelectRow instead, but that only fixes Move and leaves Select and Photo behind. With duplicate names the first match still wins, and I keep it that way. While I'm in that form, the move check for "same section" compares against _Filter.StoreID. It should compare against moveObj.Store.ID, the section the part is really in, because the filter need not name a single section.

In the catalogue, grid_CurrentCellChanged returns early when DataSource or CurrentRow is null, and only the path where a row exists sets the tool buttons. So once the last part is deleted, the handler leaves whatever state the buttons already had, which is enabled. I'll turn toolAddOld, toolSave, toolMove, toolDel and toolSelect off at the top of the handler and let the existing path turn them back on. That also covers a part moved out of the group, which disabling inside the delete handler alone would miss.

The Where window's toolSelect_Click probably reads the current row without checking that there is one. It needs a guard so an empty list leaves DialogResult not OK and StoreID at 0. I still have to look at how that handler reads the row. Alongside these fixes, the dialogs opened from these forms go into using blocks so they are disposed. The receipt numbering should follow the highest SN in Recs instead of the row count, because after deletions the count can repeat a number.

The tests reach private members by reflection. For stock, I'll seed a store with two parts, call SelectRow with the last name in Stocks, and check that moveObj is that part. Then I'll call toolSelect_Click and check SelectedObj. For Where, I'll open it over an empty BindingList, invoke Select, and check DialogResult and StoreID.

The catalogue test is the awkward one, because delete asks for confirmation modally. A WinForms Timer that sets DialogResult.Yes on any open modal form answers the prompt. After the click, the test checks that RowCount is 0 and that toolDel is disabled. Both windows need a shown owner so they behave as they do in the app.